The hold transition appends frames to a timing's children by calling AddFrame, but the children collection's frame-adding method goes by a different name. Sibling effects also use Add or GetFrames. All these effects should use that one method so frames actually get recorded.

This hold transition adds frames in two places. The cloned static slide, with its slide index set, goes to GetTiming().GetChildren(). The per-tick frame goes to GetActiveTiming().GetChildren(), not to the node passed in. Both calls use AddFrame. Other effects do the same job with Add or GetFrames, and GetFrames does not even sound like an append. The collection's real add method has an unclear name, k5yNtQa03. I will call that in both places and keep the targets, the ordering and the first/last flag handling exactly as they are. Renaming the collection method to match one caller is the other option, but it would still leave the remaining callers out of step.

Every transition and animation file that makes the same call needs the same edit. Some code marks frames as first or last after adding them. That only works if k5yNtQa03 stores the same instance rather than a copy, and I still need to confirm that. A test should run a hold and check two things. The static frame must land in the timing's children, and the tick frame must land in the active timing's children. The expected first and last flags must be visible on the stored frames.